GameForm's code-behind file mixes designer-owned control fields (grid, menu items, panels, image-footer text boxes, post options) with the form's own state fields. This clutters the logic file and invites duplicate or conflicting declarations whenever the designer regenerates its partial. Each field should be declared in exactly one appropriate place, and the form must keep compiling and behaving as before.

At the top of the GameForm partial class there is a block of fields. Some are state: MyTranslator, typereading, MassTeams, MyTranslators, ListNames and LangConf. Most are controls the designer works with, such as dataGridView_Game, several ToolStripMenuItems, panel_settingGenImg, pictureBox_logoclub, the textBox_imgfoot fields, the radio buttons, comboBox_grouppost and the three DataGridViewTextBoxColumns. Controls declared by hand in the code-behind drift out of step with InitializeComponent. They can also collide with the designer's own declarations.

I'll take the whole block out of this file and declare the fields in the other partial instead, probably the designer file, rather than deleting members the form still uses. The state fields go too. They need a clear home elsewhere, and I still need to check where that should be. Every name and type has to stay exactly the same, because the rest of GameForm reads these fields, and typereading must still start at 0. A build should show no missing or duplicate members. A quick run should confirm the grid, the menu items and the image settings panel still wire up.